The UI test helper module can't drive the timer app's real flows yet. Tests for runs (start, penalties, stop, history, best time) need a few things the module lacks. They need a way to answer the modal dialogs a click opens, such as confirmations. They need a way to fire a control's protected event the way a user action would. And each test needs a fresh main window that doesn't leave the previous window's timers ticking or its second window open. Without these, run tests can hang on dialogs or be disturbed by leftover state from earlier tests.

Today NewMainForm sets My.MyProject.Forms.Form1 to Nothing, deletes appconfig.xml, and takes a fresh Form1 from the default instance. It shows that form, pumps for 100 ms and returns it. The old form is simply dropped. Any Windows.Forms.Timer it owns keeps firing on the UI thread, and its frm2 stays open. The run tests pump for hundreds of milliseconds, so a stale display or countdown timer on the old form could change shared state or race the new form. I'll keep a module-level reference to the current form. Before replacing it, I'll walk Form1's non-public instance fields by reflection and stop every one that holds a Timer. Then I'll close frm2 if it is set. Reflection over fields avoids naming each timer, which probably matters because the designer owns them and their names could change.

For modal dialogs, a test can't click something that blocks in ShowDialog. So before the click, I'll queue answers and start a 50 ms WinForms timer on the UI thread. It runs while the modal loop pumps. On each tick it finds the last visible modal form in Application.OpenForms. It skips that form if it is the one just answered, since the dialog may still be visible for a moment after DialogResult is set. Otherwise it hands the form to the next answer, and it stops once the queue is empty. Answer(result) covers the common case by setting DialogResult, which closes the dialog.

Raise calls a protected On... method by name through reflection, matching on the args' runtime type. That lets tests simulate things like key or mouse events that have no PerformClick. Tests should show that dialogs are answered in order, and that a second NewMainForm in one process doesn't see the earlier form's timers.